The lookup dialog FrmDY opens but does nothing useful. It does not load any records. Typing in the search box does not narrow the list. Choosing a row does not hand it back to the caller. Callers need this dialog to show the chosen source table, defaulting to the employee table (员工信息表), and to filter it by the typed text. Confirming should return the selected row and close with OK.

Right now both FilterData and ConfirmSelection are empty placeholders. The grid is never filled and confirming does nothing, yet the existing Enter-key path already calls ConfirmSelection. So I need a load handler that creates the DataBase object. It should fall back to "员工信息表" when strSource is empty, bind the data with mysql, take a DataView, attach it to dgvInfo, and set txtPY from strPY. Then it runs the filter once, so a preset search term applies at open.

For filtering I would rather use DataView.RowFilter on the loaded data than query the database again on each keystroke. That means building the expression by hand. I OR together a LIKE clause over every string column. I double single quotes and wrap *, %, [ and ] in brackets so user text can't break the expression. An empty strPY clears the filter. Non-string columns are skipped because LIKE on them would fail.

For confirming, I exit if there is no current row. Otherwise I clone the table schema into dtXX, import the bound row, set DialogResult to OK and close. I also wire the method to btnEnter.Click. Tests should check the default source, a quote or bracket in the search text, an empty filter, and that dtXX holds exactly the selected row. It is worth checking whether txtPY's change event already calls FilterData.